When a CMS schedule's Quantity is 0, listing its upcoming occurrences never finishes, because the next time point equals the current one and the loop spins forever. Building the list of occurrences should end cleanly for such schedules, not hang the caller.

The loop that builds the occurrence list adds currentTimePoint when dateFrom is null or the point is after dateFrom. It then reassigns currentTimePoint from schedule.GetNext. The comment on GetNext already says a Quantity of 0 returns the same moment, so the point never advances. Whatever bound the loop condition checks is never reached, and the method hangs. A missing Quantity counts as 1, so only an explicit 0 triggers this. A negative value would probably move backwards, which is just as bad.

I could reject or clamp Quantity inside GetNext. But GetNext is public and may be called elsewhere where returning the same moment is expected, so I'd rather guard the loop itself. I'll compute the next point first and break if it is not strictly later than the current one, which covers both zero and negative steps. The GetNext comment needs updating to say the loop stops there. A test should pin that a Quantity-0 schedule returns promptly with the single starting point (when it passes the dateFrom filter), and that normal schedules produce the same list as before.